Across the codebase, the checks for whether a Unity object is still alive are written with explicit casts, such as `(bool)productIcon` or `(Object)region == (Object)null`. They are hard to read and do not match how Unity code is usually written. I want these checks to use the plain implicit form everywhere. Behaviour must not change, including the checks that guard manager lookups during teardown and the ones that skip destroyed components.

In RecipeUser, every liveness test goes through an explicit `(bool)` cast. Examples are `(bool)productIcon && (bool)ManagerBehaviour<ObjectIconManager>.instance` before destroying the icon, `(bool)analysis` in the month-end efficiency logging and the year trimming, and `other is RecipeUser otherUser && (bool)otherUser` in WriteMySettingsTo. These casts call UnityEngine.Object's implicit bool operator, which also reports destroyed objects as false. So I can drop the cast and keep the same overload, and nothing in the logic changes. The same pattern appears across many files, including teardown guards for EventDispatcher, TimeManager and EscapeControl, so I am cleaning them all up together rather than one file at a time.

There is one case to be careful with: the `(Object)region == (Object)null` comparisons in RegionTabViewModel. Writing `region == null` only keeps Unity's overloaded equality if `region`'s static type derives from UnityEngine.Object. If it were an interface or a plain C# type, the comparison would silently become a reference check and miss destroyed objects. I still need to confirm that type. I do not need to check the `(bool)` removals the same way, because without the conversion operator they would not compile. The `permitOwner.Get<CompanyStats>()` checks depend on `Get<T>` returning a Unity object, and the compiler enforces that too. No new tests are needed. The existing behaviour to keep is that destroyed managers are skipped on teardown and that analysis logging only runs when analysis is present and productionFrames is above zero.